The GetUID tests are too loose. One checks the MAC-based UID only once, so nothing shows a second call returns the same value. The other checks only the length of the random UID, not its characters. Both tests should pin down stable, well-formed identifiers.

Today the MAC-based test forgets "UID_String" and compares one call of Func.GetUID() to the first 20 characters of the MAC plus "CoSpaceF1CLR". It never calls GetUID() a second time. If the value were rebuilt differently on each call, or stored wrongly after the first call, this test would still pass. The fallback test checks that the UID is 20 characters long and matches the two files. Length alone would accept uppercase letters, spaces or other characters.

I'll save the first result to a local, compare it to the expected MAC string, then call GetUID() again and require the same value. For the fallback test I'll replace the length check with a regex match on exactly 20 lowercase hex characters, anchored at both ends. That covers length and format in one assertion. This assumes the generator produces lowercase hex, which I need to confirm in GetUID before relying on the pattern. The file comparisons stay as they are. Only test code changes.